The one-line text that describes an order always ends with a dangling ", " when the order has no status, which looks like a formatting bug in logs and UI. The text should end cleanly when there is no status, and keep showing a single separator before the status when there is one.

Right now the description joins side, order type, symbol name, total quantity, price and status with a fixed ", " between each. The price is already allowed to be empty (zero or NaN), and status can probably be empty too. Whenever status is empty, the string ends in a stray comma and space. The fix I want is for the separator to travel with the status: I drop the fixed ", " before `{status}` and make wherever `status` is assigned prepend ", " only when there is something to show. That part is above this return and still needs a look, so I must update it too, or the status would run straight into the price. I prefer this to rebuilding the string with a join that filters out empty parts. That approach would also drop the empty price slot and shift the positional layout that readers may rely on.

One edge stays as it is. With no price and no status, the text still ends in ", " after the quantity, so I am not claiming to fix that case. Tests should pin three things. With no status, the text ends right after the price. With a status, exactly one ", " appears between price and status. With a zero or NaN price plus a status, the empty price slot is still kept.